Today an HY monitor window works only against a live instrument. Nothing can be saved from it or opened back from a file, and printing, copying the image, making a report and zooming or dragging markers with the mouse do not work in it. Users need to save a measurement, open it later without the instrument connected, and see it drawn in a window of its own. They then need to save it again or under another name, print it, copy it to the clipboard, write a simple HTML report, and use markers and zoom, in both live and file windows.

At present HYMonitor is built only for a live instrument. OnLoad subscribes to settings, preset, change-module and disconnect events, then calls Poll and starts timer1. Poll queries the instrument through InstruLink, sends the parameters to the panels, and puts module.CreateMonitorPic into pictureBox1. OnClosed always calls InstruLink.Close(InstruHandle). No handler exists for Save, Save As, Print, Copy Image or Report, and the picture box has no mouse handlers. A window with no instrument behind it cannot exist.

I want the same window class to stand for a file as well. Handle 0 will mean "file view". A new constructor takes the module, the path and the language; it sets Text to the file name and calls module.Initial(this, 0), on the understanding that the module has already read the file. Reusing HYMonitor, rather than adding a separate viewer form, keeps the panel, keypad, information and control-panel wiring in one place. The modules already draw both kinds of picture through CreateMonitorPic and CreateFilePic. Factory becomes internal so the file-opening code can build the right module for a mode code.

Every place that touches the instrument has to be guarded by InstruHandle > 0. That covers the setting, preset, change-module and disconnect subscriptions, polling and the timer, the right-click mouse panel, and closing the link. The main frame gets 1 or 0 in UpdateMainfrmEvent so it can tell the two kinds of window apart. The unsubscribe side of OnClosed can stay unconditional, because removing a handler that was never added is harmless. Drawing moves into Redraw, which picks CreateMonitorPic or CreateFilePic by the handle. A file view redraws when it loads, when the picture box is resized, and on FileEditEvent, which is sent when the peak and trace panels change the file's data.

For the mouse, a left press first asks module.ShowMarkers whether a marker sits near x. If one does, the drag redraws DrawBasicPic plus DrawMarkerPic and drops the marker with SetMarker. If not, ZoomStart begins a zoom. I copy the current image into zoomBase so DrawZoomRegion can be painted over a fresh copy on each move. On mouse up I call ZoomOver, dispose zoomBase, clear the state and redraw. While a drag is in progress, Poll must not replace the image, so it redraws only when zoomBase is null and markerDrag is false.

Save writes back to filepath, or falls through to Save As when filepath is null, which is the case for a live window that has never been saved. Save As offers Mainfrm.OpenFormats, filtered by module.FORMATS when the module lists formats. It preselects the current file's extension, remembers the chosen path, and retitles a file view. Print keeps the chosen style in printType and scales the picture into MarginBounds while keeping its aspect. Copy puts module.CopyImage on the clipboard. Report writes a PNG beside an HTML page that holds the HTML-encoded title, the time and SYSINFORMATION. All of these events are broadcast, so each handler returns unless IsActive(); otherwise every open window would react.

Tests should save a live window in each format and open the files again. Each file should open in a handle-0 window titled with its file name, and its picture should show the saved limit line. Saving, printing, copying and reporting should produce output from that window. A marker drag and a zoom drag should change the picture, and a file view must never call InstruLink. Closing the last window should still send -1.